The march timing and geometry code is cluttered with explicit float casts on values that are probably already float, such as curTime, targetTime, speed and Mathf.Sqrt results. The casts make progress, countdown and distance expressions harder to read. They also suggest that integer division is a real risk when it may not be. I want these redundant casts dropped across the world march manager and the UI that shows march progress, rally countdowns and support speed. Every progress fraction, countdown and displayed value must stay exactly as it is now.

In WorldMarchMgr, march progress is computed as curTime divided by targetTime, with each operand cast to float first, except in the guarded progress calculation, where only targetTime is cast. The same pattern appears in the UI classes that lerp a camera or item between origin and target, the rally countdown in WarMassUI, the watch tower progress bars and the support speed labels. Mathf.Sqrt already returns float, so the cast around it in the segment length R and in t2 does nothing. The inner cast on Radius2 is also unneeded, because Sqrt takes a float and an int or float argument converts implicitly.

This cleanup is only behaviour-preserving if the march fields are already float, so I need to confirm the PBMarchInfo and hint.march field types before stripping the casts. If any of them is an integer, removing the operand casts turns the division into integer division. Progress would then snap to 0 until arrival, and every lerp would freeze at the origin. LevelDiffInfo is a useful signal: it casts after dividing, so with integer fields it would already truncate. With float fields it matches the other call sites. The WarMassUI subtraction and the speed division are harmless either way, since the result is widened to float or divided by a float.

Existing hazards stay as they are. A targetTime of 0 still divides by zero in the getter and in the 1244 block. R can still be 0 when ptStart equals ptEnd. A test should compare progress for a fixed curTime and targetTime, for example 30 and 120 giving 0.25, before and after the change. It should also check the rally countdown and the speed label text.